The server-world snapshot test checks tiers, boss credits, safety tier and settings on the client. It never checks that per-player kill receipts survive the snapshot round trip. If receipts were dropped or garbled in transit, clients would quietly lose kill history and the test would still pass. The test should cover this.

The test builds a server snapshot for world 9. Inside it, it sets player 2 to Yagluth with the "wsd set" command and raises SacrificeTrophyRange to 33. It then asserts that ClientProgressionState reports the world uid, the tier, credits equal to AllThrough(Yagluth), no online safety tier, and the range. Kill receipts are never populated, so their serialization goes untested.

I'll record a Queen kill for player 2 named "Client" through ProgressionRegistry.RecordKill while the snapshot is being built. Then I'll assert that GetKillReceipts(2L) on the client equals BossCreditFlags.Queen. Queen sits above Yagluth, so this receipt is distinct from the tier-derived credits. The test can tell a real receipt from one inferred from the tier, and it also shows that the tier stays Yagluth. The other assertions stay as they are.